The UDP telemetry sender in the zenderix.unity3d namespace is hard to read. The address-family variable in the connect routine and the out parameter of GetIpType are both named with an "m" prefix. Elsewhere in the class that prefix marks member fields, so they look like fields when they are only a local variable and a parameter. The send methods (LoginData, EventData and the registration method), the two event-adding helpers and GetJsonData also hold values in throwaway temporaries surrounded by stray blank lines. I want this cleaned up with no change in what is sent or how the socket is set up.

The connect logic starts from AddressFamily.InterNetwork in a local called mIPType. Along one path it takes the family from the first resolved host address. Along the other it passes the local as an out argument to GetIpType, which reports InterNetworkV6 when its lookup comes back tagged "ipv6". The value then decides the Socket constructor's family and whether the socket binds to IPAddress.IPv6Any. Throughout the class, "m_" marks members (m_Socket, m_IPEnd, m_belnelioData, m_listEventType). So "mIPType" reads like a field that has lost its underscore, and anyone scanning the Bind branch could easily assume shared state. GetIpType's out parameter has the same name, which adds to the confusion.

I'll rename both to eIPType. The "e" suggests an enum value, and it breaks the visual link to members. I considered turning it into a real member, but the value only matters for the length of one connect call, so keeping it local is correct. Because the parameter is an out parameter and C# callers pass arguments by position here, renaming it doesn't affect the call site in a way the compiler would care about. Named-argument callers elsewhere would break, though, so I still need to search the project for "mIPType:" before I'm done. All the assignments and reads need to move together: the declaration, the host-resolution branch, the out argument, the Socket constructor, the IPv6 comparison, and both writes inside GetIpType. If I miss one, it won't compile, whether it's in the connect code or inside GetIpType. The compiler's definite-assignment check on out parameters gives me a backstop there.

The second tidy-up is the temporaries. In each of the three send methods, the JSON from GetJsonData goes into a string only to be passed straight to SocketSendMsg, with blank lines around it. AddEventType and AddEventTypeInt build an object into a local and then add it to the list. GetJsonData stores jSonData.ToJson() before returning it. Inlining these changes nothing. Evaluation order stays the same because each temporary was used exactly once, right after it was created, with nothing in between. GetJsonData is still called after all the AddEventType calls, so the payload carries the same fields in the same order.

I'm deliberately leaving the other oddities alone: the empty-string newIp, the isHostAdr flow, the blank first lines inside the add helpers, and the AddressList[0] choice. They're either behavioural questions or not worth the churn in this pass. Keeping the change to naming and inlining makes it easy to review as a no-op.

As for edge cases, the IPv6 path is the one that matters. GetIpType still has to start eIPType at InterNetwork and change it only when the lookup reports ipv6. The connect code still has to prefer the resolved host's family when resolution succeeds. Those branches aren't restructured, only renamed.

A test should check that GetIpType returns InterNetwork with the input IP unchanged when the lookup doesn't say ipv6, and returns InterNetworkV6 with the rewritten address when it does. For the send paths, capturing what SocketSendMsg receives and comparing the JSON for LoginData, EventData and the registration call against the current output would confirm the inlining left the payloads exactly as they were.